The pupitre code, and several other real-world scripts, are full of noisy casts: every `Debug.Log` and `Debug.LogError` call wraps its message in an `(object)` cast, and null checks cast both sides or the `null` literal to `UnityEngine.Object`. This makes simple lines hard to read and easy to copy wrongly. I want these calls and checks written the way idiomatic Unity C# would write them. Behaviour must not change: log text stays identical, and destroyed Unity objects must still count as null.

Right now nearly every log call in the pupitre class looks like `Debug.Log((object)("SetRECT " + item3.infos.pType))` or `Debug.LogError((object)"set closest to NULL")`. Null checks read `_p != (UnityEngine.Object)null`, `lecteurCd != (UnityEngine.Object)null`, `GameScene.stageRef == (UnityEngine.Object)null`, and similar. The code compiles and works, but every line carries a cast that adds nothing for the reader. The same pattern appears in the shop-style display class, `NumpadDisplay`, the lab class with `GetComputerChair`, and the skybox `OnDisable`. There the casts take the forms `(bool)(UnityEngine.Object)instance` and `(UnityEngine.Object)spawnObj != (UnityEngine.Object)null`.

The log casts are easy to remove. `Debug.Log` and `Debug.LogError` take an `object` message, and a concatenated string converts to `object` implicitly. The same overload is chosen with or without the cast, and the message text does not change. I only drop the cast and the extra parentheses around it. I keep the exact string contents, including the French "OnBootUpSequence coupée en cours de route" and the missing space in "is awaken without shutdown bootStatus". This is a readability pass, not a wording pass.

The null checks need more care, because Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. When a variable's static type derives from `UnityEngine.Object`, writing `x != null` already binds to that overloaded operator, so `(UnityEngine.Object)null` is redundant and the fake-null behaviour stays. The `Where` filter over `liste` and the `item != null` test in `IsUsingInterfaceCam` will still skip pupitres whose GameObject has been destroyed. The risk is a field whose declared type is an interface or a plain C# class. In that case the cast forced Unity's operator, and dropping it would turn the check into a plain reference comparison. So before editing I need to confirm the declared types of `lecteurCd`, `lecteurFd`, `GameScene.stageRef`, `fenetresTests`, `PupitreSc.instance`, and the elements of `liste`. `fenetresTests` goes to `UnityEngine.Object.Destroy`, and `Pupitre` uses `base.gameObject`, so those two are probably Unity objects. The other fields still need a look.

The `(bool)` conversions in the other files work the same way. `(bool)instance` on a `UnityEngine.Object` subtype uses Unity's implicit bool operator, which returns false for a destroyed instance, so the inner cast to `Object` does nothing. The comment in `IsPlaying` already says destroyed instances count as absent, and that stays true. `(bool)toolbar` in `ConfirmBoot` already has this shape, so I leave it alone. I also leave `closest != _pp` untouched, since it has no cast.

I could go further and swap these comparisons for the `?.` or `??` operators, or change the log format. I am deliberately not doing either. Null-propagation operators bypass Unity's overloaded equality, so they would change behaviour for destroyed objects. Rewording logs could break anyone searching for those strings. The narrowest change is to strip the casts and change nothing else. The other scripts get the same treatment, so the codebase ends up with one style rather than a mix.

No new behaviour needs testing. What matters is that nothing regresses. The project must still compile with no new ambiguous-overload warnings. Each log line must print the same text as before. One check is worth pinning down: destroy a pupitre's GameObject while it is still in `liste`. `UseCanvas` and `IsUsingInterfaceCam` should skip it, and `IsPlaying` should report false after its instance is destroyed. If any of these starts throwing or returns true, one of the fields was not a `UnityEngine.Object` type, and that cast has to go back.